The nullable date picker claims it can be unset, but when NullableDate is null it still shows a real date (the picker's own Date). Users can't tell whether they ever chose a date or are just looking at a default. An unset picker should look empty until a date is picked, and it should go on using whatever display format the page gives it once a date is set.

Right now NullableDatePicker is a DatePicker with a two-way NullableDate. DateSelected writes the chosen date into NullableDate, and onNullableDateChanged copies a non-null value into Date. When NullableDate is null nothing changes visually, so the control renders its inherited Date. Nothing on the date side can express "no date", so the fix has to go through the display format. My plan is to swap Format for a quoted single space while the value is null and restore the real format when it isn't. I remember the original Format in the constructor, then switch to the blank one. In onNullableDateChanged I set Format based on HasValue.

The harder case is a consumer that sets Format, in XAML or later in code, while the date is still unset. That would overwrite the blank format and bring back a visible date, or, if I ignored it, the format would be lost. So I override OnPropertyChanged. When Format changes to anything other than the blank sentinel, I store it and, if there is no date, put the blank back. Ignoring the sentinel keeps that from recursing. A test should check three things: a blank display at construction, a custom format set while null that then appears once a date is picked, and a reset to null that blanks the picker again.